When a mission reward is claimed in the lobby, the gold-fly effect sometimes shows the wrong number of coin icons. The count should match the reward of the mission that was actually claimed, not that of some other mission in the player's list.

The loop walks the children of panel.m_pMissionGrid. It finds the LobbyScene_MissionContent whose m_pMissionData.m_iId equals this mission's id, then calls controller.GettingGoldEffect at that element's "Reward" position. The icon count, though, comes from PlayerManager.GetInst().m_pMissionList[i].m_iRewardRef. That indexes the player's mission list with the grid child index. The grid order probably doesn't always match m_pMissionList, for example after sorting or after completed missions are hidden. So the reward looked up can belong to a different mission, and if the list is shorter than the grid, i could even run past its end.

The matched element already carries its own data, so I'll take m_iRewardRef from element.m_pMissionData. That is the same mission that placed the effect. I could use m_pMissionData on this component directly, since the ids are equal, but reading from element keeps the position and the count tied to the same object. A test should reorder the grid against m_pMissionList and check that the icon count follows the claimed mission's reward.